When the player is climbing a ladder while carrying a bulb, pressing Interact should only get them off the ladder. Holding the key a little too long can apparently also set off an ordinary interaction, which may drop or use the carried bulb. The press should end the climb and nothing else, and the tests should cover this with a bulb in hand.

In PlayerActions, the climb case calls StopInteraction when Interact reads 1, interactButtonUp is set and interactionCoolDown is 0. It clears neither of those. So once motion is back to walk, the same held key still passes the walk-state checks on the next frames and probably runs the pickup or drop path. The fix belongs in that branch: clear interactButtonUp and start the cooldown before StopInteraction, the same guards that other presses probably use. The existing LadderClimb test hides the problem, because it climbs empty-handed and presses "e" for only 2 frames.

I'll have the test first walk to 1.6, which is probably where a bulb lies, and press "e" to pick it up. It then climbs as before, and instead of a short tap it holds "e" for 5 frames. It should assert that pickUp is still level.Bulbs[0], alongside the existing walk, Dynamic-body and collision checks. Separately, the damage test sets currentHP to a hard-coded 0.05f. Tying it to state.defaultDamage keeps it correct if that tuning value changes.